A solve submitted to the remote solve manager cannot be set up directly. Every use needs a small subclass, because the RSM solver task type is abstract and its constructors are hidden. On top of that, while the remote job runs, the update treats the solve as if it ran in-process and finished on return. The remote job actually runs on independently, and its status query tells when it is done. We want to create the RSM task as is. We also want it to act as an asynchronous, background solve that does not block the update while the job is still running.

Right now SolverRsmTask is declared abstract, and all seven of its constructors are protected. The only way to get an instance is to derive from it. That gives little, since the type already supplies the job-related behavior: the Stop, Abandon and Resume commands, the resume command name, and a SolverExitCode that always returns 0. It does not override how the base SolverTask drives an update. It inherits whatever the defaults for IsAsyncSolverTask, WaitAfterStartTask and UpdateStateObject are. Those defaults are probably meant for a local, synchronous solver that finishes when the start call returns. A remote job does not fit that: once submitted it runs elsewhere, and completion only shows up through its status query.

I plan to make the class concrete and the constructors public, so callers can build the task directly with any of the existing overloads. Then I give it the async behavior itself rather than asking every subclass to add it. IsAsyncSolverTask returns true and WaitAfterStartTask returns false, so the update goes on after the job starts. UpdateStateObject returns CreateBackgroundUpdateState(), which needs the Melmedex.ProjectSchematic namespace for UpdateState. Another option is to leave the class abstract and put these overrides in each concrete subclass. Nothing in the class needs a subclass hook, though, and the async nature belongs to RSM submission itself, so it goes here. Existing subclasses keep compiling, since public constructors are still reachable from derived classes. Any subclass that already overrides these three members needs a look to make sure it doesn't conflict or no longer need the override.

There are edge cases to check. The UpdateStateObject getter makes a new background state on every access. I need to confirm the base class reads it once per update, or else allows a fresh object each time. Also, with no wait after start, the status query and the Stop/Abandon/Resume commands must work against a job still in flight. Any code that assumes a finished solve once the update returns (result reading, SolverExitCode of 0) probably needs checking against the async path. Registration of the entity under EntityName may also matter now that instances can be created directly. Whether the data framework builds them through the container constructor needs a look.

Tests should pin down a few things. A SolverRsmTask can be built directly from a solution and from a container. IsAsyncSolverTask is true. An update started on it returns without waiting for the job and uses a background update state. Finally, completion is reported through the status query rather than at the end of the start call.